During a firmware update the device manager can show an error dialog. This happens when the device does not return 248, when the COM port is locked by another program, or when efm8load.exe is missing. When one of these occurs the app does not show the dialog properly and can fail. It should reliably show the error message over the main window so the user knows why the update stopped.

These error paths run inside the update routine, which probably executes on a background thread. That thread is separate from the device connection loop, which gets paused through PauseDeviceConnectionThread and resumed by StartConnectionAgain. Each path calls MessageBox.Show with Application.Current.MainWindow as the owner. Reading MainWindow and using it as a dialog owner from a thread other than the UI thread is not allowed in WPF. The call would most likely throw an InvalidOperationException, or the dialog would come up without an owner. Either way the user never sees a reliable explanation.

My fix is to wrap each of the three MessageBox.Show calls in this.Dispatcher.Invoke. That way the dialog is created on the UI thread, and the messages, captions and icons stay exactly as they are. I'm choosing the synchronous Invoke over BeginInvoke so the worker blocks until the user dismisses the dialog, which keeps the flow before the return the same. The flag reset and StartConnectionAgain still run before the dialog, as they do now. Since the same pattern can appear elsewhere, I should check whether other MessageBox calls in this class run off the UI thread. A test should trigger each failure from a worker thread and confirm that the dialog is shown over the main window without an exception.